The helper that tests which text attributes a DxTextProps mask flags has a name that tells a reader nothing. Three of its predicates are just as opaque: the ones for font family, underline and strikethrough. In the masked-format code, a line like "if (Aqdy.vqdO(Mask))" gives no hint that it checks underline, so reviewing the accessors, ApplyTo, Matches and the difference check is slow and error-prone. The helper and those predicates should have descriptive names that match the DxTextProps flags. Every call site should read plainly, and behaviour must not change.

Every member of this masked-format type works the same way. Each nullable accessor, from FontFamilyName to TextBaseline, asks a static helper whether its attribute is flagged in Mask and returns null if not. ApplyTo copies only flagged attributes onto the target Dqdd. Matches returns false on the first flagged attribute whose value differs. FontSize, CharacterSpacing and LineSpacing are compared within 1e-05 through tVuE.XVuG.bVuf. The last method returns true when the other instance flags an attribute that this one either does not flag or holds a different value for. All four groups go through the helper class Aqdy.

The cause is naming. Aqdy itself means nothing. Most of its predicates already carry the attribute's name (FontSize, Color, ListInfo and so on), but qqdU, vqdO and AqdA do not. Reading the bodies, qqdU guards qqdQ() (the font family), vqdO guards Wqd7() (underline) and AqdA guards fqdR() (strikethrough). Those pairings come from the call sites, not from the names. I want the class named after the DxTextProps enum it reads. The three predicates should become HasFontFamilyName, HasUnderline and HasStrikethrough, matching the DxTextProps members that the setters elsewhere already pass, such as DxTextProps.HasUnderline.

One alternative is to drop the helper and test bits inline, for example Mask.HasFlag(...) or a bitwise and, at each of the roughly seventy-five call sites. That spreads the flag logic around. It would also silently change results if any predicate does more than a single-bit test, which I would need to check first. Another option is a using alias over the old name. That hides Aqdy but leaves the three opaque predicates in place. Renaming the class and the three methods keeps every call a mechanical swap. I also keep the explicitly qualified static-call form rather than switching to Mask.FontSize() style. This type has properties called FontSize, Color and so on, and spelling out the class name keeps it obvious which one is meant.

The other file shows the wider rename: the run-formatting call rqd1.Aqdy.xqdt(run, format) becomes rqd1.DxTextPropsExtensions.ApplyTo(run, format). So the helper probably lives in rqd1, and every file that reaches it has to be updated in the same pass, or the build breaks. The related type renames elsewhere, such as OrEX to MaskedFormat and XMN2 to Size2D, are the same kind of cleanup. I still need to search the whole project for remaining references to Aqdy, qqdU, vqdO, AqdA and xqdt.

The main risk is a crossed rename. The underline and strikethrough predicates sit next to each other in every method. If HasUnderline ended up guarding fqdR(), it would still compile and only misbehave at runtime. I will check each body so that the underline test pairs with Wqd7() and RqdD, and the strikethrough test pairs with fqdR() and Eqd6. The font-family test must still pair with qqdQ() and vqdf. Nothing else should move: the comparison order in the difference method, the 1e-05 tolerance, and Fill and PlatformFontStyle still being derived only when Color or FontStyle is flagged all stay the same.

Tests should fix per-attribute behaviour, especially the three renamed predicates. With only HasUnderline set, IsUnderlined should be non-null and IsStrikethrough and FontFamilyName should be null, and the same holds in turn for the other two. ApplyTo should copy only the flagged attribute. Matches should ignore differences in unflagged attributes. The difference check should return true when the other mask flags underline and this one does not, even if the values are equal.